Renaming a sample in a run to the name it already has counts as a change today and adds a rename event to the study's event log. That clutters the audit history with renames that changed nothing. Updating a sample to an unchanged name should log nothing.

In the run test, a sample is renamed to "Renamed" through run/UpdateSampleData, and then its sample type is changed. Nothing checks what happens when the same name is sent a second time. Today the update probably does not compare the incoming name with the stored one, so it records a rename event even when the name is identical. The fix belongs in the handler behind UpdateSampleData. It should treat a name equal to the current one as no change and log nothing. I prefer that to a blanket "skip if the payload looks unchanged" rule, because other fields may still need saving. It also keeps the current behaviour of rejecting names that clash with a different sample, which I still need to look at so the sample's own name is not refused as a duplicate.

The test should count study/GetCurrentStudyEvents after the first rename. It then sends the same name again and asserts the count is unchanged. The existing type change and the lookup by "Renamed" afterwards confirm that the sample still resolves normally.